When a resident's orders are put on hold, for example from her profile with Suspend Orders, her PRN orders still appear in the PRN pass as if nothing were wrong. They show no hold and no reason, and staff can pick them. A held PRN order should appear held, show its reason, and not be pickable, the same as an order in a scheduled pass.

Today the pick list loader reads rows and adds a new PickListItem for each one, built from the level of review, the allowed-orders interval, the self-admin setting, the patient GUID, the reader, the stock flag and the second-signature type. Nothing about holds reaches the item, so its Suspension stays unset. The hold is probably stored correctly; the PRN list simply never looks it up. The comment I'm adding notes that ScheduledTreatmentsDO does this lookup for scheduled passes, so I follow its approach. Before opening the connection I load the order suspension history once. If crit.PatientGuid is set I load it by patient; otherwise I load it by cart GUID and cart group. Both calls use DateTime.Today and true. Then for each item I call FindSuspension with the item's PatientGUID and TreatmentGUID at DateTime.Now and assign the result to item.Suspension. Loading once keeps it to one query rather than one per row.

I still need to check that PickListItem exposes a settable Suspension and that SuspensionReason and CanBePicked derive from it. The test should put a hold on a resident from her profile with a PRN order present, then open the PRN pass. It should assert that the visible item shows its description, the reason "Hospital visit", and CanBePicked as false.